The catch blocks in the exosuit vehicle class name their caught exception `exceptionMessage`. That name is misleading. The variable holds the whole exception object, not a message string, and in two places the code then reads `.Message` off it, which comes out as `exceptionMessage.Message`. A reader can easily confuse the object with its text. I'd like the exception variables in these handlers renamed to a short, conventional name so the code reads clearly. What each handler logs, and how the turret add/remove and voiceover/footstep logic behaves, must not change.

Several try/catch blocks in this class guard turret work: removing the secondary or primary weapon turret through `CompVehicleTurrets.RemoveTurret`, and unlocking turrets. Two more guard the per-tick helpers `TickExosuitFootstep` and `TickTitanVoiceover`. Every one of them catches `Exception` (written as `System.Exception` in the two tick methods) into a variable called `exceptionMessage`. The turret handlers concatenate that variable straight into a `Log.Error` string, so the exception's `ToString()` output is logged. The tick handlers append `exceptionMessage.Message`.

The problem is only one of naming. Calling the exception object `exceptionMessage` suggests it is already a string. That makes `exceptionMessage.Message` look redundant or wrong. It also hides the fact that the turret handlers log the full exception, stack trace included, while the tick handlers log only the message text. A conventional name like `ex` makes that difference visible.

I am renaming the variable in place and not changing what gets logged. One alternative would be to make all handlers consistent, either all `.Message` or all full exception. That would change log output, and the task asks to leave behaviour alone. Another would be to pull the repeated "[VehicleFramework] Unable to unlock ..." logging into a helper. That is a bigger refactor than the readability fix needs. I am also leaving `System.Exception` spelled out in the tick methods, since rewriting it to the short form adds nothing here.

Each catch variable is scoped to its own block, so the change is local to each handler. I have to rename both the declaration and the single use inside the same block. If I missed one, the old name would not resolve and the compiler would flag it. I should also check that `ex` does not shadow another local in any of these methods. A field or local with that name in an enclosing scope would either fail to compile, for a conflicting local, or quietly change meaning. I don't expect one, but it's worth a quick look. The string literals, the prefixes such as "[VehicleFramework]", the ". \nException: " separator, and the "Turret not found." wording all stay exactly as they are.

Nothing else in the file or elsewhere refers to these catch variables, so no other edits should follow. The `CompVehicleTurrets.CheckDuplicateKeys()` calls after the handlers and the surrounding control flow are untouched.

There is no new behaviour to test. The useful check is that the project compiles and that the logged text for each failure path is unchanged. For example, forcing `RemoveTurret` to throw should still produce "Unable to remove <key> from <vehicle>. Turret not found." followed by the exception's full string. Forcing a failure inside the footstep tick should still log "Something went wrong during TickExosuitFootstep. Exception message: " followed by only the message.